In the consignment usage invoice form, the three confirmation prompts store the user's choice in a variable named just "R". These prompts are the cancel prompt for an unsaved new invoice, Save, and Save & Close. The single-letter name tells a reader nothing and is easy to misread in the branches that decide whether to save or give back the reserved number. The handlers should read clearly. Prompt text, buttons and outcomes must stay exactly as they are now.

Three handlers use the same pattern. The cancel path under IsNewCons, btnSave_Click and btnSaveClose_Click each call XtraMessageBox.Show with YesNo buttons, put the DialogResult into a local named R, and then test it against DialogResult.Yes. Nothing is broken. The trouble is that R says nothing about what it holds. In the cancel path the Yes branch hands back the reserved pool number, which matters, so the check there should read plainly. I am renaming the local to answer in all three places so the condition reads "if answer == DialogResult.Yes".

I considered dropping the local and testing the Show call directly in the if. That is a bigger change to the shape of each handler for little gain, and the local is handy when stepping through in a debugger. A rename is the smallest change and keeps behavior identical. Each R is scoped to its own method or block, so no other code should refer to it. Still, I need to check that no nested scope in these handlers already declares an answer, because that would clash. The message strings, captions, buttons, icons and the Yes/No branching all stay as they are. There is no new behavior to test. A quick manual check that Yes and No still take the same paths in all three prompts, including keeping the form open on No when cancelling a new invoice, is enough.